The WorldMap1 scene our harness builds does not behave like the real world map. WorldController starts too early, so screens that listen to it or read its rulers at startup get the wrong picture, and it has no main camera. After the panels are hidden, the bottom panel and several pop-ups end up faded rather than simply switched off, and many screens' labels sit outside their panels, so the console's screen report lists text that isn't visible. Fortress names also use the wrong format. The world map should start, show and report its text as the game does.

Right now the WorldMap1 builder lists WorldController second among the roots, right after ResourceIncomeVisualizer. The comment says this is so the visualizer starts before StageData hands the map over and WorldController reports loading. But many screens subscribe to WorldController in their own start, and they are created after it, so they miss what it announces. UnitMenuController and GuildItemMenuController are the opposite case: they read WorldController's rulers when they start, yet they are created in the middle of the scene. WorldController also has no camera child, so nothing in the scene carries the MainCamera tag.

I'll take WorldController out of the Roots list and create it near the end, after TutorialWorldGuild. I'll give it a mainCamera child tagged "MainCamera", then create the unit menu and guild item menu right after it. Start order follows creation order in this harness, so this puts the listeners before WorldController and the ruler readers after it. I considered keeping it in Roots and just moving it later in that list, but the two menus are built with fields filled in further down. Moving all three blocks together keeps the dependency in one visible place, and I'll write the ordering rule in a comment.

The console is changing to report a label only when it is on screen: its alpha is above zero and its nearest UIPanel is active and not faded. If a label has no panel among its parents, the console falls back to the first panel under the label's root. That is only right if each screen's labels actually sit in its panel, and in this scene many label fields hang directly off the controller. So once the scene has loaded and HidePanels has run, I'll lay it out. For any MonoBehaviour with a UIPanel field named "panel" or "notifPanel", I'll move every UILabel field that is a direct child of the component under that panel. When the panel itself is a direct child, I'll rename it after the component's type so the report names it sensibly. Labels nested deeper stay where they are, which I think is right because they already belong to some other parent.

HidePanels fades everything, but in the game the bottom panel slides in, so its alpha becomes 1. The panels of EnemyInfoController, ClockController, WorldActionButtonController, CommandPanelController, WeatherInfoButton and FortificationButton are pop-ups that the game switches on and off rather than fades. I'll set each one opaque and deactivate it. These are reached through reflection on a field named "panel", and the code assumes every one of those objects exists in WorldMap1. It will throw if one is missing, which I'd rather see loudly in this harness than hide.

The layout hooks into Engine.SceneLoaded, but RegisterWorld probably runs on every console start, and each run would add the handler again. A static flag makes sure it subscribes only once, and the handler ignores every scene except "WorldMap1". Separately, the stage builder's fortress castleName becomes "Castle" plus the fortress name, instead of "castle " plus the name. Whatever compares against those names elsewhere still needs a look.

Tests should check several things: that a freshly loaded world map reports the bottom panel and not the switched-off pop-ups or their labels; that a pop-up's labels appear once it is shown; that screens subscribing to WorldController receive its loading report; that the unit and item menus read its rulers correctly at start; and that fortress names have the new form.